When two vacation entries are merged while crediting or debiting an employee's vacation, the VacationDays count is computed by passing the merged entry's EndDate, which is nullable, straight into DateDiff. The call should receive a plain date so the day count is computed and compiles without leaning on implicit nullable conversion. This matches how other vacation code computes day spans.

In the credit/debit merge inside HR, when a neighbouring CreditVac or DebitVac is found, the code widens CreditEmployeeVacation's EndDate or StartDate. It then recomputes VacationDays as DateDiff in days from StartDate to EndDate plus one, and removes the absorbed entry from Employee.EmployeeVacations. EndDate is evidently a nullable date, since elsewhere it is read through .Value, but here it goes to DateDiff as is. That relies on an implicit conversion from Nullable(Of Date) that strict typing rejects. I'll pass EndDate.Value explicitly, the same form the date-listing loop elsewhere uses, rather than coalescing to some default date that would quietly give a wrong count.

The edge case is a null EndDate. .Value would throw there. In the first branch EndDate has just been copied from CreditVac.EndDate, so it is probably set, though I should check whether CreditVac.EndDate can itself be null. In the DebitVac branch EndDate is the credit vacation's own value, which probably is always set for a credit entry. A test should merge adjacent credit and debit vacations and check that VacationDays equals the inclusive day span.